Local variable names in the Outlook add-in's view models are inconsistent and sometimes misleading. In the company-selection view model the mail item is held in a variable spelled `activemail`, which doesn't follow the camelCase used elsewhere. The autocomplete box's selected item is called `companyName`, even though it is the selected list entry and not a name string. Similar slips appear in sibling view models. I'd like these names tidied to consistent, accurate camelCase so the code reads clearly and is easier to maintain, with no change at all in what the add-in does.

In this view model, SetCompanyValues, AcceptCompany and Cancel each fetch Globals.ThisAddIn.CurrentMailItem into a local named `activemail`. Each returns early if it is null and then calls SetCompany or SendCompanyInfo on it. AcceptCompany also reads the SelectedItem of companiesAutoCompleteBox into a local called `companyName`. If that item is null, it falls back to typed text, or sends "NO" when the mail has no company name yet. Otherwise it sends "YES". The name `companyName` suggests a string, but the value is the autocomplete's selected item, so a reader could expect it to be passed as a name. `activemail` is simply off-convention.

The fix is purely lexical. I rename `activemail` to `activeMail` everywhere it appears and `companyName` to `selectedCompany`. I considered going further, such as typing the selected item or folding the repeated null-check into a helper. That would change structure and risk behaviour. This pass should be reviewable as rename-only, so I leave the logic, the "YES"/"NO" strings, the order of calls and the early returns exactly as they are. The cast of wrapper._selectCompanyTaskPane.Control to SelectCompanyUserControl stays untouched too, even though the comment notes it assumes the pane is open.

The same cleanup runs across neighbouring view models. There `_htmlpreview` becomes `_htmlPreview`, the misspelt `emailTempalteDetailsTask` is corrected, and PascalCase locals like `ActiveInspector`, `CellWidth` and `ColumnWidth` become camelCase. `j_apiResponse` becomes `jsonResponse`, and `presentation` becomes `originalHtml`, since it holds the body markup kept hidden in the fallback page. Public surface stays as it is: the HtmlPreview property and the "HtmlPreview" string passed to TryRaisePropertyChanged keep their names, so bindings are unaffected. Because these are locals and private fields, nothing outside each file should reference them. Still, I'll build the whole solution to confirm, especially anything that touches `_htmlpreview` through reflection or partial classes, which is worth a quick look.

There is no new behaviour to test. What matters is that existing behaviour is pinned. Accept with a selected item sends "YES". Accept with typed text sets the name with empty id and info and sends "YES". Accept with nothing, on a mail lacking a company, sends "NO". Cancel clears the company and sends "NO". Any existing tests around these paths should pass unchanged, and a clean compile is the main guard against a missed occurrence.